After switching to a term whose record data is still syncing, the view lists its children once syncing finishes, but only the first time. On later occasions the children never appear after sync completes. They should be listed every time syncing finishes.

When the current term's RecordModel is not Loaded, the code shows the "syncing" notice. It then subscribes a one-shot completed handler to DataLoader.RecordUpdateCompleted and sets the UPCOMLETED_REGED status on the control through Expansion.SetStatus. The flag probably guards the subscription so repeated clicks during one sync don't stack handlers. When the handler fires, it marshals ListChilds to the UI thread if InvokeRequired and unsubscribes itself, but the flag stays true. Every later unloaded visit then sees the handler as registered and skips subscribing, so nothing lists the children.

The fix is to clear UPCOMLETED_REGED to false inside the handler, right after it unsubscribes. That ties the flag to the handler's real lifetime and keeps the once-per-sync guard. Dropping the flag entirely would let repeated clicks during one sync register duplicate handlers. I'm also updating the comment to say the handler is registered once until it runs. A test should trigger two separate sync cycles and check that ListChilds runs after each, and that clicking twice during one sync still lists only once.